On the last page of the brand list, when fewer records remain than the page size, the page pads itself with rows from the previous page, so users see duplicates. The last page should show only the brands that are actually left, with or without a search filter.

AllRecords pages with nested TOP queries. The inner query takes the first CurrentPage*RecordsToLoad b_id values in ascending order. The middle query reverses that and keeps TOP RecordsToLoad. The outer join brings back the full Brands rows in ascending order. When the filtered total is not a multiple of the page size, the inner query holds fewer than CurrentPage*RecordsToLoad ids. The middle TOP still takes a full RecordsToLoad from the tail, so it reaches back into ids from the previous page. The fix is to compute how many rows remain, which is GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage-1)*RecordsToLoad. That value goes into the middle TOP in place of RecordsToLoad whenever it is positive and smaller.

I fall back to RecordsToLoad when remaining is zero or negative because Access rejects TOP 0. A page past the end then behaves as it does now. The count has to use the same search filter as the page query, or the two disagree. Other models that use the same nested-TOP pattern need the same adjustment. A test should take 25 records at 10 per page and check that page 3 returns exactly ids 21 to 25, both with and without a search term.